When a product is decorated in the sale order bill view model, the product info service is looked up from ClassFactory twice in the same block: once to read warehouse stock and again to read the reference price. This should be a single lookup reused for both calls, so the code is tidier and avoids a redundant resolution on every product load.

Right now the method calls ClassFactory.GetInstance<IProdInfoService>() to get stock via GetWarehouseInfo, which fills NowQuantity, UpperQuantity and LowerQuantity. A few lines later it calls ClassFactory.GetInstance<IProdInfoService>() again only to call GetProdInfo and take ReferencePrice. Both calls ask for the same interface within one method, so I want to resolve it once into a local, prodInfoService, and use that local for GetWarehouseInfo and GetProdInfo. I'm leaving IOutWarehouseBillInfoService as it is, since it is requested only once here.

Whether the two resolutions ever return different instances depends on how ClassFactory registers the service, and I still need to check that. If it is registered per call, sharing one instance inside this short block should not change results, because both calls only read data. The early return, the null-conditional on ReferencePrice, and the ListDecorated.Add(key) call all stay as they are. A test should confirm that stock quantities, NewestOutPrice and ReferencePrice come out the same for a given UsingProdNo, including when GetProdInfo returns null.